Pressing back from the level transition page returns to the main page, but its countdown still fires a moment later and opens the game anyway. Also, when a game is lost, the results page shows a stale total time. Back should stay on the main page, and the lost-game time should be current.

The transition page, opened with a level and a time such as 00:02:000, runs a timer whose tick navigates to the game page. Going back does not stop that timer, so the tick still fires and the back press is undone. I want to stop the timer in OnNavigatedFrom when the navigation mode is Back. That is simpler than having updateTime check whether the page is still current. A forward navigation is left alone, because there the tick is expected to fire. My test presses back, waits 4.5 seconds, probably well past the countdown, and asserts that RootFrame.Content is a MainPage.

On the game page, the lost branch stops stopWatch and dispTimer and then builds the WinLose URI from total_time without recalculating it. The "time" query value therefore lags behind the real elapsed time. Calling recalculate_total_time before the navigation fixes that. In the existing lost-game test I will add an assertion that the WinLose page's QueryString["time"] starts with "01:0", which pins the value at roughly the one-minute mark instead of an older figure.